In the test scene that builds the rating prompt, the chain from "Do you enjoy Kammelna?" to the store rating question should hold from the moment the popups exist. Today the confirmation popup gets its link to the store rating popup only after it has been created, so anything it sets up while being created may not see that link. The Rater should also ask after 3 wins instead of 5; the two-hour requirement stays. The labels, buttons and blockers should stay as they are.

Right now the scene makes the RateUSConfirmationPopup with Popup<RateUSConfirmationPopup>(canvas) and assigns it to rater.confirmationPopup. Only after that does it create the StoreRatingPopup and store it in confirmationPopup.ratingPopup. If the confirmation popup reads ratingPopup while it is being set up, it probably finds nothing there, so tapping Yes might not lead anywhere. The helper has to be checked to confirm when components run their setup. The long chains like rater.confirmationPopup.ratingPopup.YesButton also make the block hard to read.

I'll create the rating popup first. Then I'll pass a configure callback to Popup as its third argument, with null for the name, that sets p.ratingPopup = rating. That way the reference is in place during construction rather than patched in afterward. The store and menu scenes are moving to helpers with the same kind of callback, so this keeps them consistent. Simply swapping the order of the assignments would not be enough, because the link must exist inside construction itself. Short locals named confirm and rating replace the chains, both for the labels and for the blocker loop. rating.firstBlocker still points at confirm.blocker, so closing the rating popup can still clear the blocker behind it. Every popup still gets an Image on its blocker.

Separately, numberOfwinsNeededToRate drops from 5 to 3, and numberOfHoursNeededToRate stays at 2. The Popup helper has to accept the optional name and callback. A test should check that the prompt appears once 3 wins and the two hours are reached, and that tapping Yes opens "Would you rate us on the store?" with "Rate now" and "Ask me later".